Downloads fail badly in several ways. When more than one chunk of a download fails, the "Error Downloading" message box pops up once for every finished chunk, and the merge is still attempted with incomplete files. A download made of a single chunk breaks during merging. If ffmpeg fails while re-encoding the audio, or while producing the final audio or video, the original files can still be deleted and the user loses the download. Failures should be reported once, only after all chunks finish, and downloaded files should never be thrown away when a step fails.

Right now the `afterEachDownload` callback checks `error` every time it runs, and it runs once per finished chunk. So two failed chunks give two message boxes. Once `processedCount` equals `DownloadChunks.Count`, it calls `Merge(onlyAudio)` whether or not an error happened. I'll move the error check inside the final-chunk branch, after the `cancelled` early return. When the last chunk finishes, the user then sees either one "Error Downloading" message or a merge, never both. I could use a "message already shown" flag instead, but that would still leave the merge running on failed data. Gating on the last chunk fixes both problems at once. One side effect: a cancelled download with a failed chunk no longer shows the error. That seems right, since the user asked to stop.

`Merge` goes straight to `DownloadChunks[1]` for the "problematic audio adjust", so a download with only one chunk would index past the end of the list. Only-audio downloads already go through `ProcessOnlyAudio` first. For the remaining single-chunk case there is nothing to combine, so I'll return early and leave the file as downloaded. An explicit count check states that intent more clearly than catching an exception.

The atempo re-encode starts ffmpeg, waits, sleeps, deletes the original audio, and moves `outAudio` over it, without ever checking the result. If ffmpeg fails, `outAudio` probably doesn't exist, so the original audio is deleted and then the move throws. I'll replace the file only when `proces.ExitCode` is 0. Otherwise the original audio stays and the mux step goes ahead with it.

The audio-extraction and video-conversion error branches in the three conversion paths each show a message, mark the item red with "Conversion Error", and then fall through to the `//cleanup` section. That cleanup probably removes the source chunks, which destroys the only good data at the moment it's needed. Returning right after setting the error state keeps the files on disk.

Tests should cover several cases. Two failing chunks should produce exactly one message and no merge. A single-chunk download should finish without an exception and with its file intact. A failing atempo run should leave the original audio file in place. A failed conversion should leave the chunk files undeleted.